Every job test class carries its own copy of the routine that creates the posting procedures the way the client does at start-up. The copies have drifted and create different sets of procedures. I want one shared version that every job test uses, so the setup matches the client everywhere.

In PostingJobTests, CreatePostingProcedures is a private routine. It puts the bank in day-end mode by setting SystemLock to 1 on bBankParameters. It then creates five procedures through dDailytransactions: daily auto, daily trans, offline trans, cashier trans and cashier auto. In a Finally block it reopens the bank through bDayBegin.OpenBankSystemLock. The other job test classes each hold a near-copy that differs. CashJobTests skips the offline procedure. LoanJobTests, RemittanceJobTests and ReturnsJobTests create only the two daily procedures. DayEndJobTests sets the lock through its own SetBankLock helper. Each copy is one more place to fix when the client's start-up changes.

I'll move the full five-procedure version into a Friend module in the test project. Unqualified calls to CreatePostingProcedures in each class should then resolve to that module, so the call sites can probably stay as they are. I'll take the posting copy as the shared version because it creates all five procedures, as the client does. The classes that used to create only two now get all five, and that should be harmless, though it still needs a run to confirm. A check should confirm that each job suite still posts vouchers. It should also confirm that the bank is open again afterwards, including when a creator fails.